The entities that link an interaction to its contacts, clients, offices and staff have no primary key defined. Each of their two key columns is declared with no options. The doc comment on one of them even says both columns are key columns, but the code does not match. Because of this, the data layer cannot tell which row is which, and one interaction can have many linked rows. Each of these association entities should treat its interaction key, together with the linked key, as the row's composite primary key.

Five entity classes in this file describe how an interaction links to another record: contacts, clients, offices, and staff (two classes, both keyed on interaction_KEY and staff_KEY). Each one declares exactly two DataColumnDescriptor fields, and both use DataColumnDescriptorOptions.None. The comment on the contact class says "Both columns carry PrimaryKeyColumn, so a row is identified by the pair; one interaction may have many contacts". So the intent is already written down, but the descriptors do not express it. As far as the data layer can tell from the descriptors, none of these entities has a key at all.

That is the cause of the problem. Whatever in the data service uses the option flags to build row identity, match rows, or write keyed statements sees no key columns here. It probably either fails or treats every row as unidentifiable. The fix is to mark both descriptors in each of the five classes with DataColumnDescriptorOptions.PrimaryKeyColumn. Everything else about each column stays as it is: the name, SqlDbType.Int, precision 10, scale 0, null collation, and the DBNull.Value default.

I could mark only interaction_KEY as the key, since it is the column all five share. That would be wrong, because one interaction has many contacts, clients, offices or staff. A key on that column alone would collapse distinct rows into one. Only the pair is unique, so both columns carry the flag. I also keep the client class's column name as client_KEY. Its comment explains that the view exposes that name rather than the association table's of__client_KEY, so the key has to use the name the view actually returns.

One thing to confirm first is that PrimaryKeyColumn is really the member name on the DataColumnDescriptorOptions enum. Descriptor files elsewhere in the schema spell their option values in several different ways, so I should check against the enum's definition rather than copy from a neighbour. I should also look at how the data service reacts to a key flag. It may leave key columns out of update SET clauses, use them in WHERE clauses, or check them for nulls. Any of those would change how writes through these entities behave. That is the point of the change, but it should be known in advance.

On edge cases: if any of the underlying views can return the same pair twice, a composite key will now expose that. Where code used to quietly accept duplicates, it may now raise a duplicate-key error or merge rows. The two staff-linked classes share identical column names. I update both the same way and leave open why there are two. Since the option changes from None to PrimaryKeyColumn rather than being combined with something else, any null-allowing behaviour stays off, as it already was with None. That is right, because a key column should never be null.

A test should check that, for each of the five classes, both descriptors report the primary-key option, and that no other column is flagged. It should also build or load two rows that share an interaction_KEY but differ in the other key. Those rows must come out as distinct, not merged, and a lookup by the full pair must return exactly one row. For the client entity, the test should confirm that the key resolves against client_KEY as the view returns it.